The budget form compares account directions against an incoming-direction value that no longer matches what the pay-direction enum exposes. Different spots use different names for it (In, Income, Incoming). The result is that cell sign handling and row colouring cannot reliably tell receipt accounts from others. Every check should use the enum's current receipts member, so that incoming accounts show their sums unnegated and consistently across the form.

In this file four places decide how to show an edited cell's value. Each asks whether PayDirectionConverter.ToPayDirection of an account's or row tag's level equals FMAPayDirection.In. If it does, the cell gets the value as is. Otherwise the value is probably negated, as the comment about 250 showing as -250 says. Elsewhere in the form the same question is asked against Income, Incoming, or PayDirection.Incoming. So the incoming member is named inconsistently, and FMAPayDirection.Receipts is the name that the current enum appears to use. I could add aliases to the enum, but that would leave the code split across several names for one concept. Pointing every comparison at Receipts is simpler and keeps one meaning.

The sign logic itself does not change. Only the member being compared changes. The companion edits in other parts of the form do the same for the sum display, the amount update, and the green row colouring, so all of them agree. Other places in the project that still use the old names need a look too. A test should pin down that an account whose level maps to receipts shows its sum positive after an edit, and that an outgoing account shows it negated.